An OfpCheck's Warnings can be reassigned after the check is built. Any holder of a check can then swap its warning list, so one check can change under another part of the code. Checks should be fixed once built, with all warnings set at creation.

In TripService, both the still-resting path and the flown path copy a check with an empty `with { }` and then assign Warnings on the copy. The caller's check stays untouched only because each copy gets a fresh list. That pattern relies on Warnings having a public setter, which is what I want to remove from OfpCheck, probably by making it init-only. Once that happens, these post-construction assignments will no longer compile.

I'm moving the new warning list into the `with` initializer itself. The copy is then built complete in one expression, and the caller's check is still not mutated. The messages and the local variable names stay as they are. I still need to look for other places that set Warnings after construction. A test should confirm that the returned check carries the added warning while the original check's Warnings is unchanged, on both paths.